RefreshConnections is supposed to report whether the connection list changed since the last refresh. Today it returns false after a connection is saved or deleted through the service, because those operations already reload the list. Callers that rely on the result to update their views or persist state then miss those edits. It should also report changes made through the service itself.

RefreshConnections serializes the current connections array, resets the XML data source if there is one, calls Load, and compares the serialized form before and after. Both the save path (when refresh is true) and DeleteConnection already call Load right after writing to the data source. So by the time anyone calls RefreshConnections, the in-memory snapshot already holds the edit, and the comparison says nothing changed. Save with refresh false escapes this only by chance. Comparing against a snapshot kept from the previous refresh would mean keeping a second serialized copy around. A simple dirty flag is cheaper and says what is meant: set it right after a successful SaveConnection or DeleteConnection on the data source, OR it into the serialization comparison, and clear it once RefreshConnections has computed its answer.

The early-return guards before each write stay as they are, so skipped operations do not mark the service dirty. A write through an explicit dataSource argument still sets the flag, which seems right. It is probably worth checking the other callers of RefreshConnections, since they may now see true more often. A test should pin down three things. A save or delete followed by a refresh returns true. A second refresh with nothing changed in between returns false. An external change to the source still returns true.